Cheques and notes handed to a bank for collection have two overlapping states, "TahsileVerildi" and "Bankada". The UI treats only "Bankada" as still pending, so collection-state items are missed. These should be one state that overdue highlighting and collect/endorse actions recognise.

The CekSenetDurumu enum carries both TahsileVerildi and Bankada, which mean the same thing in practice: the item has left the portfolio and sits at a bank awaiting collection. The cheque page reads only Bankada. It uses it in the overdue-vade colouring, alongside Portfoyde and Verildi, and in the branch that offers collection actions. An item recorded as TahsileVerildi therefore is not highlighted when overdue and does not get those actions. I am dropping Bankada rather than TahsileVerildi because TahsileVerildi describes the action that puts the item there. The comment about KonumHesapId being set by handing the item to collection also fits that name.

Removing the member shifts the integer values of every later member. Stored rows probably persist the durum as an int, so persistence or a data migration still needs a look. Every other reference to Bankada must move to TahsileVerildi, including CekSenetServisi.DurumAd and any transitions. A test should pin down that an overdue TahsileVerildi item is coloured, and that collection actions appear for it.